The roof-base model operation names the triangle entity kind `TipoEntidad.Triangle`. Other operations use `Triangles`, `Triangulos` or `VOLUMEN_TRIANGULOS` for the same kind. The roof-base code should use the single canonical triangle kind, so that its draw registration and selection match how the rest of the project identifies triangle groups.

At present the roof-base builder adds each triangle group and calls `project.EnsureDrawItem` with `TipoEntidad.Triangle`. After the command is registered, it sets the selection to `EntityRef`s carrying that same member. Elsewhere the triangle kind goes by several names: `Triangles`, `Triangulos`, `VOLUMEN_TRIANGULOS`. Other kinds are split the same way, with `Line` and `Polilinea` beside `Linea`, and `Puntos`, `Sondeos` and `Superficie_Rapida`. The project is settling on the singular Spanish names `Triangulo`, `Linea`, `Punto`, `Sondeo` and `Superficie`. This file has to follow, or it will not compile once the old member is retired.

The fix is simply to switch both uses here to `TipoEntidad.Triangulo`, consistent with the sibling operations. Mapping the old name onto the new one would keep the confusion alive, so I am not adding an alias. The draw registration and the selection must use the same kind. Otherwise the new groups would be drawn under one kind but selected under another. Any remaining uses of the old enum members across the project still need a look. A test should check that a roof-base build returns indexes whose selected `EntityRef`s have `Tipo` equal to `TipoEntidad.Triangulo`.